The content selection control misbehaves in a few situations. When the init flags ask for the category panel to be expanded, the panel collapses instead. Switching collections or typing a search quickly can leave items from an earlier collection or an outdated query mixed into the list, because slow loads finish late and still fill it. Starting without a preselected install list can also fail. The list should show only what belongs to the current collection or the current search text, the panel should honour the expanded flag, and a missing install list should be treated as empty.

Today, when `Init.Flags` contains `CategoriesExpandedFlag`, the code sets `categoryBtn.IsChecked = true`. Its own comment says that checking runs `categoryBtn_Checked`, which animates the panel width to 0. So the flag that asks for an expanded panel actually collapses it. The fix is to set the button to false, so that `categoryBtn_Unchecked` animates the panel back to full width. I still need to check that the button starts out checked at this point. If it doesn't, setting false raises no Unchecked event and the panel only keeps whatever width it already has.

`SetCollectionItems` is `async void`. It awaits `Manager.GetCollectionItems` and then appends the result to the list. The two paths that clear `CurrentList` each do so first and then start a load, one through `SetCollectionItems` and one through `SetSearchItems`. If the user switches collections, or a search starts, while an earlier load is still pending, that older load finishes afterwards and adds its items to the new list. Cancelling the manager call would mean touching `Manager`, which this control does not own. A lighter fix is a counter that goes up every time the list is cleared. `SetCollectionItems` records the counter before it awaits and drops the items if the value has changed when the result arrives.

`SearchContent` has the same kind of race with the timer. A slow search for old text can finish after a newer one and overwrite it. Comparing `query` with `SearchString` after the await and discarding a mismatch handles this with no extra state. I'm assuming `SearchString` always holds the live text; that needs a look.

`Init.InstallList` can be null. `AdditionalSoft` already uses `?.`, but it then stays null for later code that reports offers as accepted or declined. It should become an empty list instead. `SelectInitSoft` loops over `InstallList` directly and throws on null, so it needs an empty fallback too.

Tests should cover four things:
- Start with the expanded flag and check that the panel ends up at full width.
- Start a slow collection load, switch collections before it finishes, and check that the old items never appear.
- Let an earlier search resolve after a later one and check that the later results remain.
- Initialise with a null install list and check that nothing throws and nothing is preselected.